Two small bugs in the SelveDor decoding/formatting code. Parsing a bad offset reports "Invalid multiplier value", which points users at the wrong field. The column padding check for negative values uses XOR instead of a power of two, so negative results can be misaligned. Both need fixing.

Two separate problems. First, the catch block that fires when parsing the offset returns the message "Invalid multiplier value". That is probably copied from the multiplier parsing, and it sends the user to the wrong field. I change the text to "Invalid offset value".

Second, the column-width code already computes howManySpaces with Math.Pow(2, howManyBits). But the check that adds an extra space for a minus sign uses 2 ^ howManyBits. In C# that is bitwise XOR, not exponentiation, so for 8 bits it gives 10 instead of 256. The sign check can then be wrong when the multiplier is negative or the offset is large and negative. I switch it to Math.Pow so it matches the width calculation. Note that the check uses 2^n while the width uses 2^n − 1. I keep that difference as it is.

A test should pin down the error text for an invalid offset. It should also cover a negative multiplier, for example 8 bits with multiplier −1 and offset 0, and check that the extra space for the sign is added.